Many UI tests repeat the same boilerplate to open the main window: build fresh settings, add one or more feeds, write the settings, construct bulleMain and show it. This duplication is noisy and easy to get subtly wrong. Each test should state only its feeds and go straight to what it checks.

Today the options test builds settings from TestHost.NewSettings, adds a single Flow for rss20.xml labelled "News", calls WriteSettings, creates a bulleMain and calls Show before calling menuOptions_Click. The same five steps appear almost word for word in the properties, download, start, login, add-feeds and animation tests. I'll move them into one TestHost method that takes the settings and a params array of Flow, adds them with AddRange, writes, shows and returns the window.

I'm taking the settings as a parameter rather than creating them inside, because the animation tests set AnimationTime and AppearTime before the window starts. Params also covers the add-feeds test, which subscribes to nothing, and the start test, which needs two feeds kept in order. Every caller that used the old sequence has to switch over. Behaviour shouldn't change: the options test should still see a numRefresh of 10, so the current assertions are the check.